The shared live-data category list no longer has BAND or OVERALL, and the measurement status values are now written Running and Stopped. This meter's reply parsing still uses the old names. It needs to keep matching overall channel names from the meter without regard to case, storing the casing of the supported type. It also needs to keep reporting running and stopped state from status replies, so live display and measurement control behave as before.

In the live-data parsing, when a raw channel name has no category match yet, the code loops over SupportedLiveDataTypes. For any type whose category is BAND or OVERALL, it compares the names in upper case. On a match it stores type.type as the name and sets categoryMatch. With those two categories gone from LiveDataCategory, this check must point at real categories. The overall channels are the Sequence and Seconds types. Bands already arrive through the OCT handling earlier in the parsing, so I match on Sequence and Seconds only. I leave out Octave so a band name cannot match twice here. I leave out Millesconds because nothing says it belongs to overall values. I also rewrite the comment to say this.

The status handling stays the same apart from the names. When the decoration has at least three characters, a 'T' at decoration[2] means running and anything else means stopped. Otherwise a val greater than zero means running. The textual reply checks StartsWith "STOPPED" and "RUNNING", and those are protocol strings from the meter, so they stay in upper case. Only the Status members become Running and Stopped, matching the setter elsewhere that now switches on Status.Running. I should check for any other uses of the old Status names or BAND/OVERALL in the project. A test should check these cases: a Sequence or Seconds name sent in different casing is stored with the supported casing; a short decoration with val 0 gives Stopped; and "RUNNING…" and "STOPPED…" replies set the right state.